The browse handler that opens an XPS file uses misleading local names. The variable that carries the page count is called as if it held the last page index. The variable holding the file-name prefix for page images is called as if it were a folder. The converter object is named as if it were a PNG file. Both the conversion path and the cached-image path already produce a count. Anyone reading or changing this code, or the code that receives these values, can easily introduce an off-by-one or path mistake. The names and comments should say what the values actually are, and behaviour should stay exactly the same.

Right now btBrowse_Click builds a string from the chosen file path. It strips the extension, splits on backslash and colon, and joins the parts with underscores, so "C:\Docs\report.xps" becomes "C__Docs_report". That string is stored in folderImage. It is not a folder at all. It is a base name, and each page image path adds ".Page" + i + ".png" to it, relative to the current directory. The name suggests a directory that someone might later combine with Path.Combine, which would be wrong.

The bigger problem is lastPage. In the cached branch, the while loop starts at i = 0 and counts consecutive Page files, stopping at the first gap. Page0 through Page4 give 5, so the value is a count, not a last index. The comment in the conversion branch already says the return of SaveXpsPageToBitmap and the cached count must mean the same thing, since both reach Window1. Calling that value lastPage invites someone to add or subtract one in one branch only. I plan to rename it pageCount. I also want to rename folderImage to imageBaseName and the XPSConvertion instance pngFile to converter, because it converts and reports dimensions rather than being a file.

I'm choosing to rename rather than change the values. I could instead turn the value into a true last index by subtracting one, but that would change what Window1 receives. The cached path also gives a count by construction. Keeping the count and fixing the name is the honest option, and it leaves behaviour untouched. I'll also update the comments. "return of the last page" becomes page count, and the cached-branch comment "Get the last page and the dimensions" drops the last-page part. That block only measures dimensions, and the counting happens in the loop below it.

Edge cases stay exactly as they are. Page 0 existing still decides reuse over conversion. A gap in the cached files still cuts the count short. The BitmapImage still uses an absolute Uri from Path.GetFullPath. These are local variables, so nothing outside this method needs to change. Window1's constructor parameter names and SaveXpsPageToBitmap's parameter are probably worth a look to see whether they carry the same misleading wording. I'm leaving them alone here, though.

A test, if there is one, should check that for a document with N pages, both a fresh conversion and a reopen from cached images pass the same value N to Window1. It should also check that the image base name for a path like "C:\Docs\report.xps" is still "C__Docs_report". That guards the renamed variable against any accidental change in how it is built.